The CommandOrder code carries using directives for namespaces it no longer draws on, which clutters the files and hides which dependencies are real. I want those unused imports gone across the module, with the build still compiling and behaviour unchanged.

This file imports WELVAVEX.Client.DataCenter.StaticStockInfoData, WELVAVEX.Client.DataCenter.StaticInfo, TraderTableInfo and WELVAVEX.Client.CommandOrder.QueryData. As far as I can tell, nothing in the file uses a type from any of them. I'll take those four out and keep the rest: TradeBase.BaseInfo, the log helper, System.Windows.Threading, SetParamDlg, DataCenter, Commom.EventArgs and DataCenter.Data. Each removal still needs the compiler to confirm it. Suppressing the IDE hint or fully qualifying names would only hide the clutter, so deleting the imports is the better fix.

The risky part is name resolution. If a dropped namespace supplied an extension method, the call could quietly bind to an overload from another namespace instead of failing, so I need to check those call sites. In a sibling file, a trimmed import set forces global::TradeBase.MultiRiskCalcView, so an ambiguity like that could show up here too. A clean build with no new warnings, and unchanged dialog and command-order behaviour, is what should hold.